The provisional receipt report under ProvisionalReportILAS fails to generate correctly. The outer query's column list runs DRAWN_ON and BRANCH_NAME together, so the result has no real BRANCH_NAME column and the drawn-on value comes back under the wrong name. When a receipt's instrument amount has a fractional part, building the amount-in-words narration throws a format error and the report aborts. Both cases should work: the report should carry the drawn-on and branch name values in their own columns, and the amount narration should be produced for decimal amounts as well as whole ones.

The report builds one large SQL string in SQLQary1. Its first SELECT list has the fragment "DRAWN_ON BRANCH_NAME" with no comma between them. Oracle reads that as DRAWN_ON aliased to BRANCH_NAME. The outer query therefore returns no real BRANCH_NAME column from the inner select, and the drawn-on value shows up under that name. DRAWN_ON is also selected again later in the list, so the fix is just the missing comma. The column list then matches the intent: DRAWN_ON, BRANCH_NAME and BANK_NAME each as their own column. Since the select is DISTINCT, this could in principle change how rows collapse, but both columns were meant to be there anyway.

The second problem is in the loop over dataSet2.Rows that fills AMOUNT_NARRATION. It calls Convert.ToInt32 on the string form of INSTRUMENT_AMOUNT. Convert.ToInt32(string) only parses integer text, so a value like "1500.50" throws a FormatException and the report fails. I could change ConvertNumbertoWords to accept a decimal, but it lives in SalarySlipService and probably has other callers, and it likely only handles whole numbers anyway. The smaller fix is to parse the string with Convert.ToDecimal first, then convert that to Int32. Convert.ToInt32(decimal) rounds to the nearest integer using banker's rounding, so 0.5 goes to the even neighbour. The narration becomes a rounded whole amount with no paisa part, which seems acceptable for a words line. I'm not adding a separate fractional narration.

Edge cases: a DBNull amount converts to an empty string, and Convert.ToDecimal("") still throws, as the old integer parse did. I'll leave that behaviour alone unless null amounts turn out to occur. Convert.ToDecimal(string) parses with the current culture, so a culture that uses a comma as the decimal separator could misread the DB-formatted value. That needs a look given how the server is configured. Amounts beyond Int32 range would overflow, but receipts of that size are unlikely.

A test should run the report for a receipt with a fractional instrument amount. It should confirm the narration is produced and matches the rounded value. It should also check that BRANCH_NAME and DRAWN_ON hold distinct, correct values in the dataset.